A base-complete handler that unregisters itself from inside its own callback breaks the completion notification, because the firing loop walks the live handler table while the handler changes it. One-shot handlers should be able to remove themselves safely, and a test should cover this.

When a base completion fires, the algorithm walks m_BaseCompleteHT.Keys directly and looks up each owner Guid in that same table. A handler that calls RemoveBaseCompleteHandler during the callback changes the table under the live enumerator. The next MoveNext runs outside the per-handler try, so it probably throws and skips the remaining handlers. I'm making the loop walk a clone taken under m_lockobject, as the abort path already does with its own snapshot. Whether Add/RemoveBaseCompleteHandler take the same lock still needs a look.

The existing cancellation test registers cancelled.Handle directly, so it never exercises this. I'll wrap it in a BaseCompleteEventHandler lambda that first removes itself under running.Guid and then forwards to cancelled.Handle. The lambda has to be declared as null before it is assigned so it can refer to itself, and the file needs the Agilent.SAPhysics.Interfaces using to name the delegate type. The test should show that the cancelled outcome is still delivered and that removal during dispatch raises nothing.